This code generator plugin contains several small indirections that make it harder to read than it needs to be. Temporaries are created only to be passed or returned on the next line. The A2L file path takes a roundabout route: it goes into a throwaway list and is then read back out as the first entry. I want these spots simplified so the flow is direct and the comments describe what actually happens. Behaviour must stay exactly the same: the same messages, code files and A2L path.

In the success path, the code builds a local `generatedFiles` list before the try block. Inside the branch that takes `results.First()`, it adds `result.VariableDescriptionFile.FullPath` to that list. After copying messages and code files, it sets `a2lFile = generatedFiles.FirstOrDefault()`. Nothing else in the shown code touches the list, and the add happens in the same branch before the read, with only the messages and code files copied in between. So the read always yields exactly that path, and I can assign `a2lFile` directly from `result.VariableDescriptionFile.FullPath`. One difference is the order of operations: `a2lFile` gets set before `messages` and `codeFiles` rather than after. If `result.CodeFiles` or its projection throws, `a2lFile` would already hold a value when the catch runs. I should check how the catch handles `a2lFile` before settling on this. I also need to confirm that `generatedFiles` has no other use later in that method before dropping the declaration. The comment claiming that a2lFile is "the first collected entry" goes away, since there is no collection any more.

The other spots are pure inlining. In the child-message loop, `childAdapter` is passed straight to `AddChildMessage`. In the exception-message helper, `exceptionMessageAdapter` is added to `messagesList`, and `messages` is returned directly from `messagesList.ToArray()`. Inlining these changes no evaluation order and no types. The helper still returns a fresh array copy, so the existing comment about the shared list being cleared later stays accurate.

For tests, I want to pin down three things. After a successful run, the A2L output equals the variable description file's full path. The code files match the result's code file paths. The messages array holds everything submitted during the run. For the exception path, the returned array holds the exception message followed by the stack trace message, and it is unaffected when the shared list is cleared afterwards.